When one army takes another, the overlay does not say who was involved. The killed player should see who killed them, then respawn; the killer should see whom they took. This must work when either side is a bot, which has no network player and goes by its group's name.

Today the kill handler in the UI only deactivates panelGameUI when its condition holds. It never calls ShowKilledByAndRespawnDelayed or ShowKilledPlayer, so the death screens have no names, and the respawn flow depends on something else calling them. I will act on the two ids the handler already gets. If the victim id is the local player's, I show who killed them and start the respawn. If the winner id is the local player's, I show whom they killed. A kill between two other armies shows nothing on this client.

I look each id up in PhotonNetwork.playerList instead of assuming a PhotonPlayer exists. For a bot the lookup finds nothing. The killer is then passed as null alongside its swarm group from SwarmsController, and the killed name falls back to the group's name. That is the same fallback the leaderboard now uses to score kills. I still need to check that ShowKilledByAndRespawnDelayed handles a null player, and that GetSwarmGroupByID still finds a group that was just destroyed. The overlay test should cause real mutual kills with Rex and expect "Rex" in both panels with no manual calls. The match test, which now has a bot group, should finish with no logged errors.